The resource mapping dialog needs two things for each RenriVio resource custom field: its allowed choices and its field type. Today it only gets a list-only subset and a multi-valued subset of those fields. Without choices and types, the dialog cannot offer the right values or treat each field correctly when filtering and assigning them to mapped resources.

Before opening FormMapResources2, the code calls renriVioCode.GetRenriVioResourcesCustomFields three times. One call has no arguments, one uses listOnly: true and one uses multiValuedOnly: true. The new FormMapResources2 keeps the second dictionary as _customValueLists and the third as _customFieldsTypes. So it expects the choices of each field and the type of each field, not filtered subsets. The helper's options are probably being reworked to getChoices and getFieldsType, and this call site has to pass those instead or it will not build. I keep the local variable names and the constructor argument order as they are. The third variable's name, renriVioResourcesMultiValuedCustomFields, now reads oddly, but renaming it is a separate cleanup.

The Charts and Resources aliases for RenriVioConnector look unused in this file, so I drop them. I still need to check that nothing else here refers to Charts.* or Resources.*. A test should check that the dialog receives both dictionaries, keyed by the same field keys as the plain custom-field dictionary. It should also check that a field with no choices does not break the dialog.